The main window code has collected noise that makes it harder to read and easy to misread. Byte returns carry casts they don't need, a comment names a variable that doesn't exist, and the per-slot LED parameter arrays are sized with a bare 6. Elsewhere a message ID doubles as a loop count, and a raw hex message code is passed where a named message exists. I want this tidied so each number says what it means, with no change in behaviour, before more work lands here.

In buttonNo_Ui2Real every branch returns a literal wrapped in (byte). The method already returns byte, and constants like 0 or 12 convert implicitly, so those casts add nothing. The last line is different: its two arms are a conditional expression, where 9 and 255 would otherwise be int, so I keep the casts there. The macro-icon comment says allAlines[8], which is a typo for allLines. The LED init code builds m_LEDParms[0] to [3] with new byte[6]. I want those sized by the named constant C_SZ_UI_LEDPARMS so the length is defined in one place. Before switching, I need to confirm that constant is 6. Index 5 is read for the non-zero LED sets, so anything smaller would break.

The sibling change matters more. A reset loop runs i from 0 to WM_USERCHANGED while copying ProfileData button bytes from LBTNFUNC onward. According to the nearby comment, WM_USERCHANGED is 0x0054, which is 84, the same as 14 * 6. So the count is right by accident, and a message ID is standing in for a button-table size. I'll write it as 14 * 6 and use WM_USERCHANGED where it actually belongs, in the SendMessage call that wakes the first instance. That keeps the value sent identical. I'll also drop the redundant (int) and (double) casts around ProfileData and Define.Profile, and rename the txt/i2 loop variables to itemGrid/child.

None of this should change behaviour. A test should pin down the results of buttonNo_Ui2Real, including 255 for an unknown name. It should also check that resetting defaults still copies exactly 84 button bytes, and that each LED slot holds the same number of bytes as before.